The new factory card needs several grids (certificates, a certificate's marks, the factory's marks), each built from "field, caption" pairs. Today only one dictionary form builds such columns, inline. The same column setup should be reusable from other forms, so that all grids look consistent.

Today the dictionary form walks a captions array in steps of two. For each field that exists on the row type, it adds a GridColumn to gvData: visible, placed at the current column count, 80 wide for "IsActive" and 250 otherwise. The new factory card needs three grids with exactly this setup. Copying the block again would spread the width rule around. The column construction belongs on our DataGridView subclass, since every grid we build uses it. So I am adding AddColumns there, taking alternating field and caption strings, and the old form will call it per pair.

I am leaving the property-existence check with the caller. The factory form knows its fields, so the helper should not take on reflection. An odd-length array would throw on the missing caption. Every caller passes whole pairs, so I will accept that. A test should check that the order of VisibleIndex follows the argument order and that the IsActive width is 80.